Two test classes, ScreensTests and BuildTests, each keep their own private copy of a small helper. It finds a UI object by name and returns the text of its Text component. The copies are identical, so every new test class that checks on-screen text would probably add another one. I want a single shared way to read an object's displayed text, next to the other test-game setup code, so that both classes use it. The assertions must stay the same and the tests must still pass. Later fixes to how text is looked up then happen in one place.

Today ScreensTests and BuildTests each declare a private static TextOf(string name). It calls Engine.Find(name), gets the UnityEngine.UI.Text component and returns its text. The tests use it for confirm boxes, tip messages, the switch-app tip, banner text after button clicks, and the localized login-screen labels. Both bodies match exactly. The problem is plain duplication, and the pattern invites a third copy whenever a new test class needs to check on-screen text.

The obvious home is the static TestGame class. Every one of these tests already calls TestGame.Start(), and TestGame already wraps Engine.Frame() and handler bookkeeping. So I'll add a public static TextOf there with the same body. The other option is a shared base class for the test classes. That would add inheritance just to share one line, and xUnit test classes don't need a base. A static helper beside the other test-game helpers is simpler, and call sites read clearly as TestGame.TextOf("Content").

Inside TestGame I'll write the component type fully qualified as UnityEngine.UI.Text. That way I don't depend on which using directives that file has. In BuildTests the only uses of UnityEngine and UnityEngine.UI were the helper, so once it's gone those two usings can go too. ScreensTests still uses GameObject, Component and Text elsewhere (the Child<T> helper, Engine.FindAll<Text>), so its usings stay. Every call site changes from TextOf(...) to TestGame.TextOf(...). That covers the confirm-box button labels, NormalTipMessage, TipContent and Title, and the NormalBanner and Content checks in the KeyShooter test.

On edge cases, the behaviour stays identical. If Engine.Find returns null, or the object has no Text component, the helper still throws instead of returning a default. For a test helper that is the right outcome, because a missing label should fail loudly at the assertion line. I shouldn't add null handling that would turn a missing object into a confusing string mismatch. If several objects share a name, the result still depends on whatever Engine.Find returns first. That is unchanged, and I'm not touching it here.

No new test is needed for the helper itself. The existing tests pin it down: the localized login texts, the confirm-box labels, and the banner strings such as "3 sent, 1 failed." and "no_such_key". What matters is that all of them still compile against the shared helper and still pass with the same expected strings. Any difference would point to a mistake in the move, not in the code under test.